The ImpContacts screen should work whether or not the diary has any data. When it is opened with no users, or with users but no groups, the two group dropdowns should come up empty with blank text. When a group and a subgroup exist, each dropdown should list its entry and show it. Today the screen's group dropdowns do not reliably behave this way, and the start-up test covers only users and images. It should also prove the screen opens on a fresh database and stays open, without leaving the test run hanging if the app fails to shut down.

ImpContacts' load fills the table adapters and stops there. The binding sources behind the group dropdowns, ComboBox20 and ComboBox21, hang off GPT1257jwpsenBindingSource and INPSmcdBindingSource in a chain. The plan is to point INPSmcdBindingSource at its "INPSmcd" data member only when GPT1257jwpsenBindingSource has rows, and VdbjkBindingSource at "vdbjk" only when INPSmcdBindingSource has rows. Where a combo's own binding source has nothing, I clear that combo's Text, so an empty list never shows leftover text. Tying each link to its parent's Count seems better than setting the data member unconditionally, which the nearby fills might suggest, because an empty parent is exactly the case to guard. The form-side work is done; now the test has to pin it down.

The test should cover three states with one shared step that reads the open form: user count, image count, and for each group combo its item count joined with its text. First comes a run on a database with no users, before CreateUserFromForm3 is called. Then two users and a check that groups reads "0","0". Last comes an insert of one group row and one subgroup row with Query, and a check for "1Family","1Cousins". I'm not sure what the columns in those scrambled tables hold. The values I insert are probably just enough to make each row visible under its parent, and I need to check that against the schema.

The Run helper needs a fix for this. Right now every tick after the last step calls CloseAllForms again, so if the form won't close or the application doesn't end, the timer keeps going and the test never returns. I'll have it call CloseAllForms exactly once, on tick steps.Length + 1, and call Application.ExitThread on any later tick. Each tick still records the open form names before acting. With one step, a normal run gives exactly two entries, both "ImpContacts": one when the step runs and one when the close happens.

That is the edge the test should pin down. Asserting that the whole list equals two "ImpContacts" entries, and not just checking the first one, means a form that crashes on load, closes too early, or won't shut down shows up as a wrong list. It does not hang. The empty-database run matters most, because that is when the parent binding sources have no rows.